The PlayerUI code is harder to read than it should be. Every menu lookup goes through the verbose Singleton<UIManager>.Instance form, and the null check on the UpdateUI delegate has a redundant pair of parentheses. Nearby UI and player code has the same clutter. I want these spots simplified to the plain, idiomatic form with behaviour unchanged, so the UI code is easier to scan and maintain.

Right now PlayerUI reaches UIManager by writing Singleton<UIManager>.Instance each time. That happens in the pause and inventory branches of CheckForInput and in all five ToggleMenu calls in CloseAllUI. The update loop also wraps its check in two sets of parentheses, as in if ((UpdateUI != null)). All of this works, but it is noise. I'll switch the lookups to UIManager.Instance. That should resolve to the same static Instance member, probably because UIManager derives from Singleton<UIManager>, so it returns the same object. I still need to confirm that inheritance before relying on it. If UIManager declared its own Instance, the meaning would change, and I don't expect that. Removing the extra parentheses does nothing to how the check is evaluated.

The same cleanup applies nearby. The player health code has two identical null checks on GetComponent<PlayerUI>().UpdateUI, one after damage and one after the respawn reset, each with extra parentheses. UIManager.IsUI casts GetScreenOverlay() to UnityEngine.EventSystems.UIBehaviour before calling IsDestroyed. Dropping that cast should be fine if the overlay type already derives from UIBehaviour, which I should check. No logic changes anywhere, so a test only needs to confirm that the pause and inventory toggles, CloseAllUI, and the UI-bar updates behave as before, and that the project still compiles.